When a scope trace is made visible and no free y axis is left on the plot, the series code throws instead of coping. Showing a trace should never crash the scope. If no axis is available, the trace should simply not be drawn, and axis-range refreshes should skip it quietly.

Today, when the series is visible and `_plotXy` is null, the code builds a new plottable from `_seriesData` and then casts `_yAxis` to `IYAxis` and assigns it. The comment already admits that `_yAxis` comes from `NextFreeYAxis` and is null when no free axis was available, and the lines after that throw. The later range update has a related problem. When `YAxisRange` reports a change or `forceRefresh` is set, it only checks that `_plots.PlotAtIndex(_viewIndex)` is not null before padding min and max, and it then probably touches the axis.

The least invasive fix is to guard both places on `_yAxis != null`. Without an axis no plottable gets created, so `_plotXy` stays null and creation is retried on later passes. I'll reword the comment to match. Another option is to fall back to a shared axis, but that changes how traces are grouped, so I am not doing it. A test should make a series visible when all y axes are taken and check that there is no exception and no plottable. It should also check that a forced range refresh does not throw.